The trophy room needs coverage for bow 35, the last bow the shop sells. With it equipped, the room should show its name, show trophy heads when a place is tapped, allow sharing, and return to the main menu. A missing table row could break the room for top-tier players.

The trophy room looks up the equipped bow to build labels like "currentBow: Bow 35". The comment ties this to issue 16: bow 35, the last the shop sells, has to have its row in the room's table. Existing tests end by tapping TrophyBack and checking that MainMenu loads, but none probably cover the highest bow index. That index is where an off-by-one in the table would show up. No code file changes alongside this one, so I'm adding a regression test rather than touching the room itself.

The test starts from fresh prefs. It sets the equipped bow to 35 and the progression hunt number to 4, starts TrophyRoom, and waits briefly. It checks that the bow name and "Regular Arrow" appear. It taps Place1 and expects "Head2: sprite 2". Then it goes through the Facebook and Share flow, taps back, and asserts the scene is MainMenu. This pins down that the last bow neither blanks the labels nor breaks later navigation.